When a Simotion compile run fails inside the exception handling of the server-check hook, the process is still reported as finishing with OK. Listeners then believe the server checks ran and passed. The finish notification should report that the server checks were not executed, so callers can react correctly.

Two catch paths in this Simotion integration code each do the same thing after an exception (exHook). They disconnect from the abort-button notification, then call CompileManager.FireProcessFinish with ErrorCodes.OK. They log the exception through ErrorService.AddMessageToLogFile and set ret to false. So the method returns failure while the process-finish event announces success. Anything subscribed to that event probably treats the run as fully checked.

The fix is to pass ErrorCodes.ServerChecksNotExecuted to FireProcessFinish in both places. That code names exactly what happened: the checks never ran. A generic failure code would hide that reason. I keep the disconnect, logging and ret = false as they are, since only the reported status is wrong. I still need to check how FireProcessFinish consumers handle ServerChecksNotExecuted, because some may only compare against OK. A test should force an exception in each hook path and assert that the finish event carries ServerChecksNotExecuted and that the method returns false.